When a pack offers no participating light-volume layers, the lunar volume adapter exits quietly. It keeps a stale `lunar` reference and its old `Status`, so diagnostics can show a volume that no longer exists. The adapter should clear its state and report clearly why it is inactive.

Right now, when `OptionalRenderApi.Get(renderer, "volumesAdded")` returns something that is not an `IList`, or returns an empty one, the method just returns false. Everything set on an earlier successful pass stays in place: `lunar` still points at whatever it held, and `Status` still reads as if the adapter were working. The clone-pruning loop that follows is skipped too. Anyone reading `Status` sees a misleading message, and code that checks `lunar` may act on a volume that is gone. The fix is to null `lunar` and set `Status` to "pack has no participating light-volume layers" before returning false. That mirrors the clearer status reporting being added to the aureole path in `CinematicLightEffects`.

I am not calling `DisposeVolume()` here, because it also runs on host changes. I'm not sure it is correct when only the volume list is empty, so I'll check it before relying on it. The `clones` list is also left untouched on this path. Whether stale clones should be destroyed in this case still needs a look. A test should cover a renderer with an empty or absent `volumesAdded`. It should check that the method returns false, that `lunar` is null, and that `Status` carries the new message even after an earlier successful run.